The avatar manager in Lanvania.Mercury still pulls in the ValneRex.Mercury namespace. The avatar data type it builds now lives in Lanvania.Mercury itself, so that dependency should go. Once it is gone, the default avatar's colours must still build and resolve to the same QuaviTix white and black values. Students who have no saved avatar should see no change in how they look.

Right now the manager imports ValneRex.Mercury. It fills `_defaults`, an `AvatarDataSerializable`, with unqualified `Colors.White` and `Colors.Black` for the hair, shirt, pants, shoe and hat colours. Skin and eye colours are explicit `new Color(...)` values. `AvatarDataSerializable` is now a class in Lanvania.Mercury with Color properties from QuaviTix and its own equality operator, so the ValneRex.Mercury import is probably no longer needed for it. I drop that using. I qualify every `Colors` reference as `QuaviTix.Colors` rather than rely on the `using QuaviTix` lookup. The bare name probably clashes or resolves to something else once the namespaces shift. The explicit form pins these fields to the QuaviTix palette whichever namespace is imported.

The random-avatar code in the same namespace needs the same treatment for its `Colors.Random` calls. Other code in this file may still use something from ValneRex.Mercury, and that needs a look before the using goes. A test should check that the default avatar still has white hair, shirt, pants and hat colours, black secondary, shoe and second hat colours, and the same numeric fields. Comparing against an expected instance with the new `==` operator would cover that.